The popup view model exposes the body text colour under the misspelled name BoxyTextColor, even though its sibling properties are BodyBgColor and BodyText. The name is confusing and easy to bind wrongly. It should be spelled consistently with the other body properties, and the popup modes should keep setting the same colours.

The class groups its popup appearance settings as auto-properties: HeaderBgColor, HeaderTextColor, BodyBgColor, BodyText and a text colour oddly named BoxyTextColor. CommonInitialAlert sets a white header with black text and then copies the header values into BodyBgColor and BoxyTextColor. The evaluation setup overrides the body with a grey "#F5F5F5" background and "#000000" text. Nothing is wrong with the values. Only the property name is off, and the doc comment on CommonInitialAlert repeats it.

I'll rename the property to BodyTextColor and update both assignments and the summary comment, leaving the values and ordering alone. The comment's warning still applies: the header colours must be set before the copy. A rename is cleaner than adding an alias property, because an alias would keep the bad name alive. The risk is string-based references that the compiler can't catch. XAML bindings or anything else bound to "BoxyTextColor" would silently stop applying the colour, so those still need a look. A check should confirm that each popup mode shows black body text and that the evaluation mode body is grey.